The Postgres database plugin's genre code uses local names that say nothing about what each command does. In AddBookGenre and AddGenre, the command that looks up a genre's id is called `_command`, which reads like a class field. The command in AddBookGenre that writes the book-to-genre row is called `command2`. Readers have to trace each block to tell the lookup from the insert. The names should describe each command's role, to match similar clean-up elsewhere in the plugin. Behaviour, SQL text and parameters must stay exactly as they are.

In AddBookGenre, the first command runs "select id from genres where genre = @genre;" with `genre.Genre` as the parameter. It uses `insertConn` and `insertTransaction` when `inserting` is set and `conn` otherwise, and takes the scalar result as `genreId` when it is not null. Later in the method a second command inserts into the table named by `tableName`, with columns book_id, genre_id and match. AddGenre opens with the same lookup and passes `genre ?? string.Empty` as the parameter. The underscore-prefixed `_command` looks like a private field even though it is a local `using` variable. `command2` only says it comes second. Neither name tells the reader which command is the lookup and which is the link insert.

I'm choosing names by role. The select becomes `searchCommand` in both methods, because it searches the genres table by name. The insert in AddBookGenre becomes `linkCommand`, because it writes the row that ties a book to a genre. I could have picked something mechanical like `command`, which other methods in the plugin already use. But these methods hold two commands at once, so `command` would only move the ambiguity rather than remove it. Role names also fit the other renames planned in the partial class DBPostgres: `dt` becomes `transaction`, `par` becomes `property`, `reader2` becomes `reader`, and a misleading `srcSeq` that actually holds publish-info sequences becomes `publishSeq`.

The renamed variables must stay inside their existing scopes. `searchCommand` is declared in a `using(...)` block and has a different name from `linkCommand`, which is a `using var` declaration at method level, so the two can't collide. Although the lookup command's block is closed before `linkCommand` is declared, the two names would still clash if they were the same, because a C# local's scope covers its whole enclosing block. So I'll keep them distinct. AddBookGenre has more lines between the lookup and the insert, probably handling the case where the genre is missing. I need to check whether that part uses `_command` or `command2` anywhere, and rename any such use in the same way. The same check applies to the rest of AddGenre past the lookup. Disposal, connection choice and transaction assignment stay as they are; only the identifiers change.

The string literals, parameter names such as "@genre", "@book_id", "@genre_id" and "@match", and the interpolated `tableName` must all stay the same. Any mismatch there would change the SQL or fail binding at runtime, not at compile time. The NpgsqlDbType values (Varchar, Integer) also stay exactly as they are.

Since this is a pure rename, a successful build is the main guard. The existing tests for genre insertion should still pass: adding a book genre with and without `inserting` set, and adding a genre that already exists against one that does not. If no such tests exist, a small round-trip test is worth adding. It would add a book genre and confirm that the link row has the right book_id, genre_id and match.